The clip editor's naming is confusing. The field holding its own AVPro player reads as if it were a UI component, and is easy to mix up with the serialized `_mediaPlayerUI` reference beside it. The player event handler uses underscores, unlike normal C# method names. Its first parameter is also called `_mediaPlayerUI`, which looks like that same serialized field. I want the player field, the handler and its parameter renamed so they say plainly what they are. The player setup should also be tidied. Behaviour must not change at all, so later work on the clip editor can rely on the names.

Right now the class keeps two player-related members. `_mediaPlayerUI` is a serialized `MediaPlayerUI` reference. `_mediaPlayerUIEditor` is a private AVPro `MediaPlayer` that the creation routine builds on a new child GameObject named "AVPROMediaplayer - Clip Editor". Every control in the editor goes through that second field: play, pause, frame stepping, scrollbar seeking, setting in and out marks from the playhead, the playhead update loop, the texture blit, and `Close`, which stops the player and destroys its GameObject. The creation routine stores `VideoApi.DirectShow` in a local `api` and then assigns it to `PlatformOptionsWindows.videoApi`. It registers `On_MediaPlayer_Event` as the listener, and that handler's first parameter is named `_mediaPlayerUI`.

The trouble is only in the names. `_mediaPlayerUIEditor` sounds like an editor for the `MediaPlayerUI`, when it is really the clip editor's own decoder player. The handler parameter `_mediaPlayerUI` carries a field-style underscore and has exactly the same name as the serialized field, so inside the handler the serialized field can't be reached under its usual name. The handler name `On_MediaPlayer_Event` also breaks the PascalCase the rest of the class uses. None of this is a runtime bug, but it makes the code harder to read than it needs to be.

I'll rename the field to `_editorMediaPlayer`, the handler to `OnMediaPlayerEvent`, and the parameter to `mediaPlayer`. I'll also drop the `api` local and assign `VideoApi.DirectShow` directly. The comment above it still says what the setting is for. Inside the handler I could use the `mediaPlayer` argument instead of the field when reading the duration. I'll keep reading from the field, though, because this should be a pure rename. The field is the only player this listener is registered on, so the two are the same object anyway.

The field is private and has no `SerializeField` attribute, so renaming it loses no scene or prefab data. The handler is a different matter: it is public. The listener is attached in code through `Events.AddListener`, but I still need to search the project for other callers of `On_MediaPlayer_Event`. I also need to check for any persistent UnityEvent binding in scenes or prefabs that refers to the method by name, since such a binding would silently break after the rename. The serialized `_mediaPlayerUI` field is untouched and keeps its inspector value.

Every use of the old field has to move over together, or the class won't compile. That covers `OpenMedia`, the playhead loop, `Play`, `Pause`, both frame steps, the scrollbar seek, `Seek`, `SetIn`, `SetOut`, `Close`, the RenderTexture sizing from `Info.GetVideoWidth`/`GetVideoHeight`, the `TextureProducer` blit with its vertical-flip branch, the player creation, and the duration read on `FirstFrameReady`. A project-wide search for both old names should come back empty before I'm done.

There's no new logic for a test to cover, so the check is that nothing moved. It should compile cleanly. Opening a clip should still create the child player with DirectShow and hardware decoding set for Windows and autoplay off. On `FirstFrameReady`, the decoder duration should still replace the stored one, the display should be sized, and the player should seek to the in mark minus `Media.StartTime`. Frame stepping should still move by one frame period. `SetIn` and `SetOut` should still record media time. `Close` should still destroy the player, so reopening creates a fresh one.